Several bugs in the image element on the drawing board. Wide images are downscaled against the page height only. Copies lose their position, scale, rotation and border style. A broken or unreadable file lets loading carry on with a bad image. A failed copy into the local cache can take down the background thread. Mirroring reuses the original's border. Proportional scaling swaps the horizontal and vertical factors. Zooming about a point inside a plain Canvas moves the image by the wrong amount. Images should load, copy, mirror and scale correctly, and failures should be reported.

I start with the downscale in the branch where both aspect ratios are equal. The loop halves imgwidth and imgheight while either one exceeds the page, but it tests imgwidth against height. On a landscape page that keeps halving after the image already fits. The comment's own example, 3840x2160 on a 1920x1080 page, should stop at 1920x1080 after one halving. With the current test, 1920 is still greater than 1080, so it goes on to 960x540. Testing the width against width makes the behaviour match the comment, so I reword the comment to say "page size".

The constructor that builds an element from an existing image calls SetDefaultAttribuates. Nothing after it carries over the transforms or the border style, so a copy comes back untransformed with a default border. I rebind translateTransform, scaleTransform and rotateTransform to children 0, 1 and 2 of tempTransformGroup and make that group the RenderTransform. I still need to check how tempTransformGroup is filled earlier in that constructor, and whether that child order holds everywhere. For the border, I copy the style fields into this.borderBrushColor one by one instead of replacing the object. The border is bound to that instance, and the saved file and the style panel read from it. Swapping the reference would probably break the binding. I skip the copy when Image.borderBrushColor is null.

In the load path, the catch around the bitmap probe swallows the exception and then calls bt.Dispose(). If construction failed, bt is probably null, so the Dispose throws anyway. If not, loading goes on with a file it could not read. I set IsImageRrror and return from the catch, and do the same when GetBitmapImageByPath returns null. That way SavaLocal and everything after it never see a bad image. The property name is odd, but it is the flag callers already read, so I keep it. The cache copy runs on a bare Thread. An IOException there, from a locked file or a full disk, would go unhandled on that thread and probably end the process. It would also leave IsOkCopy stuck at true. I wrap the body in a try, reset IsOkCopy in the catch, and log through DrawViewLog. An existing cached file is still skipped without hashing, as before.

Mirroring calls BorderClone and then adds border to Children. The border it uses was never replaced, so the mirrored element may try to parent a Border that already belongs to another element. WPF rejects that. I create a fresh Border before BorderClone and add this.border explicitly. I still need to confirm that BorderClone only sets properties and does not allocate a border itself.

In proportional scaling, top is scaled by scaleX and left by scaleY, in both the Canvas and InkCanvas branches. The width and height in _bound already use the right factors, so only the position is wrong, and only for non-uniform scales. I swap the factors so vertical goes with Y and horizontal with X.

In the zoom-about-a-point code, the Canvas branch reads InkCanvas.GetLeft and GetTop and adds offsetX and offsetY. I replace that with the standard formula for a fixed point: new position = old + (center − old)·(1 − scale), per axis, read through Canvas.GetLeft and GetTop. Whether offsetX is still needed elsewhere I have to check. Tests should cover these cases. 3840x2160 on 1920x1080 should give 1920x1080. A copy should keep its transforms and border style. A corrupt file should set the error flag without throwing. Mirroring should produce a distinct border. Non-uniform scaling should move top by scaleY and left by scaleX. Zooming about a point should leave that point fixed.